The debugger logging class is hard to read in a few places. A field named `meh` holds the startup debugger check, and another class refers to it by that name too. Inside the crash handler, the lambda declares a local with the same name as the background worker that runs it. The log formatter casts both branches of a ternary to object for no clear reason. Startup keeps a one-use flag just to hold a comparison. I want these spots to read cleanly and to have names that say what they hold, with behaviour unchanged.

The class currently works, but a few spots make it harder to follow than it needs to be. At startup it computes `paidToCare` from `downTo >= Priority.FirstChanceExc` and uses it only once, to decide whether to subscribe `FirstChanceExc`. The comment just above already explains the condition, so the variable adds a name without adding meaning. I'll put the comparison straight into the `if`. The condition and the subscription stay exactly as they are.

In the log writer, the fourth format argument is `a.exc != null ? (object) ExcepOver.FullDetails(a.exc) : (object) a.Message`. The casts suggest the two branches have different types, but both are probably strings. If so, the ternary already has a common type and `AppendFormat` takes it either way. I'll drop the casts. The one thing to check is the return type of `FullDetails`. If it returns something other than string, the ternary without casts won't compile, and the build will show that straight away.

In the crash handler, the `DoWork` lambda declares `ItCrashed itCrashed` while the enclosing method's background worker is also called `itCrashed`. Even where the compiler accepts this, a reader can't easily tell whether the lambda is touching the worker or the dialog. I'll rename the lambda's local to `crashDialog`. The worker keeps its name, so the `DoWork` and `RunWorkerAsync` calls need no change.

The static field `meh` holds the `AutoDebuggerCheck` that the static initializer creates. Renaming it to `check` says what it is. It is internal, and another class's parameterless constructor reads and assigns it through its full name `Renrivan.AutoDebugger.meh` in a null-guarded line. That reference has to be renamed in the same step, or the build breaks. I should also search the project for any other uses of `meh`. None of these edits changes behaviour, so no new test is needed. It is still worth confirming that a written log looks the same: the exception details still appear when `exc` is set, the message appears otherwise, and the first-chance subscription still follows the chosen priority.